Two test helpers close stray windows by each holding their own copy of the same loop. One closes message boxes around a dialog and records their captions. The other closes dialogs that pop up over the main form. The Mono workaround that skips disposed forms lives in both copies, so a fix to one can drift from the other. The tests should share one way of closing other open forms.

In DialogDriver, the messageCloser timer's Tick handler goes through Application.OpenForms. It skips the dialog under test and any form already disposed; under Mono, a form that Application.Exit closed while it loaded stays listed but disposed. It adds each remaining form's Text to MessageCaptions and closes it. The main-form test's answerer timer repeats the same filter and Close loop against main and drops the captions. I want the loop in one place: a public static CloseOthers(Form, List<string>) on DialogDriver, which takes the form to keep and the list that collects captions.

I pass the caption list in rather than writing to MessageCaptions directly, so the main-form test can hand over a throwaway new List<string>() and not pollute the captions other tests assert on. The ToList() snapshot stays, because closing a form changes OpenForms mid-enumeration. In the other test file, System.Linq becomes unused and System.Collections.Generic is needed. A test should check that a stray form is closed, its caption is recorded, the kept form stays open, and a disposed form is skipped.